The XML doc comments on WKGridColumn are written in Portuguese, while the codebase is moving its documentation to English. Anyone who doesn't read Portuguese can't follow them. Rewrite them in English with the same meaning, and keep line lengths consistent with the rest of the code.

WKGridColumn has three Portuguese summaries. The class comment says the column has a header (Text) and the property of the row's object that it shows (MappingName), and that without a MappingName the text comes from LoadCellStyle. Comparer's comment says how values compare when sorting. DefaultVisible's comment says whether the column shows when the grid is created, with GridControl.MostraColuna showing or hiding it later. The same translation pass covers many other files, so this one should match their wording style.

I will translate each summary faithfully and keep the identifiers they name (Text, MappingName, LoadCellStyle, GridControl.MostraColuna) exactly as they are. The translated DefaultVisible comment is longer, so I will break it into a multi-line summary, as the other files do. No code changes, so there is no behaviour to test. The only check is that the build and doc generation still accept the XML comments.